The Owl and Eagle namespaces have been reorganised. The handler class, the common invoker base, and the Eagle UUID struct now go by different names. This interop helper module still uses the old names throughout, so it no longer compiles against the updated types.

The module's GC-handle helpers, asynchronous invoke helpers, handler null-check and clear helpers, and UUID deletion routine need to work with the reorganised types again. They should behave exactly as before. Until this is fixed, every native callback path that goes through this module is broken.

Right now this module holds a group of small static helpers that bridge native blocks and managed objects. AssignOwlHandler boxes a handler into a GCHandle and writes the pointer as a long into a GcHandleBct. GetOwlHandler reads that long back and casts the handle's Target to the handler type. The three Begin*Invoke helpers build a facet, search or appearance invoker, upcast it to the shared invoker base, and call BeginInvoke. IsOwlHandlerNull, HasOwlHandler and ClearOwlHandler are ref-based helpers around a handler variable. DeleteEagleUuid tears down a UUID via lcz and checks bit 0 of flags. All of them name Owl.OwlHandler, Owl.OwlInvokerBase or Eagle.EagleUuid, and those names no longer match the reorganised namespaces.

The cause is purely nominal. The handler class is now Owl.RefCountedModel, the invoker base is Owl.CallbackInvoker, and the UUID struct is Eagle.Uuid. The other invoker classes already reflect this: UuidErrorCallbackInvoker derives from CallbackInvoker and now stores an Eagle.Uuid* parameter. So I'm updating references, not changing behaviour. Every signature, cast and ref parameter in this module that names the old types moves to the new ones. Each method body stays as it is.

I could keep the old names alive as aliases or thin subclasses so this file compiles untouched. The code argues against that. GetOwlHandler does a hard cast on handle.Target. If the old name were a subclass rather than the same type, a handle allocated as the new type would fail that cast at runtime. A using-alias would only paper over the mismatch in this file and leave two names for one concept. Renaming the references directly keeps the types identical on both sides of every GCHandle round trip.

I'm also adding using directives for GuiClr.App and NativeLayouts. Some types this module touches probably now resolve from those namespaces after the reorganisation. I still need to confirm which identifiers need them, so that I don't pull in namespaces that introduce ambiguous names. The casts to CallbackInvoker in the Begin*Invoke helpers assume OwlFacetInvoker, OwlSearchInvoker and OwlAppearanceInvoker all derive from it. That is likely, given UuidErrorCallbackInvoker does, but I'll check each one. Their constructors must also now accept a RefCountedModel as the first argument.

The main edge case is the GCHandle path. AssignOwlHandler and GetOwlHandler must change together, and any other code that allocates a handle into a GcHandleBct must store the same type. Otherwise the cast in GetOwlHandler throws. The null helpers rely on object.ReferenceEquals and an assignment to null, and both are indifferent to the type name. DeleteEagleUuid's flags handling is unchanged. Callers that pass an Eagle.EagleUuid* elsewhere in the project will need the same update, and I'll search for remaining references to all three old names.

Tests should pin down a few things. A RefCountedModel written with AssignOwlHandler must come back as the same instance from GetOwlHandler. IsOwlHandlerNull and HasOwlHandler must give opposite answers before and after ClearOwlHandler. Each Begin*Invoke helper must still reach BeginInvoke on its invoker and deliver results to the given delegate through the synchronization control. Beyond that, a clean build of everything referencing these namespaces is the strongest check that no stale name remains.